The resource icon helpers that the cloud project wizard uses, for translation resources and for connected AI resources, are only compiled and registered in the dependency container when the CLOUD_PROJECT_WIZARD symbol is defined. Builds without that symbol cannot resolve ITranslationResourceIconHelper or IConnectedAiResourceIconHelper, so other features that want those icons cannot use them. These helpers should always be available in the container. Only the wizard's pages and presenter should stay behind the build flag.

Today the registration code puts ITranslationResourceIconHelper and IConnectedAiResourceIconHelper inside a CLOUD_PROJECT_WIZARD conditional block, and the LCProjectWizard and LCProjectWizard.Resources namespace imports sit inside the same kind of block. So without the symbol those two services simply do not exist in the container. ILanguageCloudProjectWizardPreShowVerifier is already registered unconditionally between the helpers' block and the presenter's block. The helpers are general icon providers, not part of the wizard flow. Gating them with the wizard blocks anything outside the wizard that needs resource icons in a build without the flag.

I will take the conditional blocks off the two using directives and off the two helper registrations. The guard stays around ILanguageCloudProjectWizardPresenter, and I will reword its comment to say it covers the wizard's pages and presenter. That way the comment no longer claims to cover data providers and icons. Dropping the flag altogether would be the other option, but the presenter and pages are probably still unfinished or not meant to ship, so I keep them gated. Doing the reverse, adding conditionals around every consumer, would spread the flag further.

Other files have to follow. The helper classes, and whatever they depend on in the Resources namespace, are probably wrapped in the same symbol in their own files. Those guards need removing, or the unconditional imports and registrations will not compile. The project file may also need a look, to be sure those sources are always included. A test should build without CLOUD_PROJECT_WIZARD defined and check that the container verifies and resolves both icon helpers, while ILanguageCloudProjectWizardPresenter stays unregistered.